Throughout the camera info-writing tool, every HTTP call to a camera first builds a throwaway request to "http://localhost" and then immediately replaces it with the real camera URL. This placeholder object is never sent or used. It makes the code misleading and harder to read, and it suggests a local service is involved when none is. I want these dummy requests gone, so that each request variable is created directly for the camera address it targets. Behaviour toward the cameras must stay exactly the same: the same URLs, timeouts, credentials and user agents.

Right now the write, verify and read paths all follow one pattern. They call SetAllowUnsafeHeaderParsing20(), declare a WebRequest initialised with WebRequest.Create("http://localhost"), and then reassign that variable to a request for textBox_SelectCamera.Text plus a factory_tvs.cgi or hi3510 param.cgi path. The localhost request is never configured, never sent, and is simply dropped. This probably started as a way to satisfy C#'s definite-assignment rule when the real assignment sits inside branches, and was then copied into places where the assignment comes straight after.

There are two kinds of sites. In most of them, the set request in the first try block and the various GET verification requests (myWebRequest, myWebRequest2), the reassignment follows at once with no branching. There I fold the two statements into one declaration initialised with the real URL. For the set request, request_url is built over several lines first, including the DDNS and brand/model branches, so I move the declaration down to the point where request_url is complete and declare WebRequest request there. Nothing between the old declaration and the create statement reads request, so moving it is harmless.

The other kind is the three methods where myWebRequest is assigned inside if/else branches on textBox_camType.Text ("海芯威视", "5350C", and so on). There I replace the localhost initialiser with a bare declaration, WebRequest myWebRequest;. The compiler's definite-assignment check becomes the guard. If every branch that later reaches a use of myWebRequest assigns it, the code compiles. If some path, such as an unknown camera type with a trailing else or no else at all, can reach a use without assigning it, I get CS0165. That is useful information, because today such a path would silently call GetResponse on a localhost request and fail in a confusing way. If the build complains, I need to look at those branches and decide whether that path should return or report an error. I should not paper over it with null.

I considered a shared helper that creates the camera request with the 10000 ms timeout. That would be a larger refactor touching credentials and user-agent handling at each site. This change is meant to be purely subtractive, so I'm keeping each call site's configuration inline: Timeout, the NetworkCredential with username and password, and the Mozilla UserAgent cast to HttpWebRequest. The SetAllowUnsafeHeaderParsing20() calls stay where they are, because they affect how camera responses are parsed, not the placeholder.

The only side effect of the removed calls is creating a request object for a local URL. WebRequest.Create doesn't open a connection, so nothing observable on the network changes. The one thing to confirm is that no exception handler relied on the localhost creation, and it can't have, since that call doesn't throw for a well-formed URI.

For testing, I'd point the tool at a camera, or at a stub HTTP server answering the factory_tvs.cgi and param.cgi paths. Then I'd check that set, verify and read each issue exactly one request per step, to the same URL and query string as before. The hi3510 path should still send basic credentials and the user agent. Timeouts should still trigger at 10 seconds, and each camera type branch should still produce the same success or failure messages. A build that compiles confirms the branched declarations are fully assigned.